The competition tests in the client test suite carry J25–J29 prefixes in their method names, and the class summary opens with "J25-J29:". Those codes are private bookkeeping. Nothing in the code explains them, so anyone reading a failing test name or the summary has to decode a label that tells them nothing. Please drop those prefixes so each test name is just its descriptive sentence and the summary starts with what the tests cover. Test behaviour must not change. Other test classes that use the same convention should be cleaned up the same way, so naming stays consistent across the suite.

CompetitionTests covers leagues, cups, rankings, tournaments, friendly fights and the map against the stub server data. Every [Fact] method name starts with a code from J25 to J29 and an underscore, followed by a long sentence-style description such as TheClubLeagueShowsItsClubsWithTheOwnMarkedAndAsksForTheNextPage. The class summary also opens with "J25-J29:". The codes group the tests roughly by area: J25 for leagues, J26 for cups and play-off, J27 for rankings, J28 for tournaments, J29 for friendly fights and the map. Nothing in this file defines what they mean.

The problem is that the prefix adds noise without adding information. The descriptive part of each name already says what is being checked. A reader who sees "J27_" in a test report cannot look the code up anywhere in the code base. Dropping the prefix leaves names that stand on their own. The summary keeps its description of the stub data and the tester's identifiers: uid 101, alliance 7, country 3, club 12, team 21, gold team 31.

One alternative is to turn the codes into something meaningful, such as an xUnit [Trait] category or nested classes per area. That would keep the grouping but give it structure. I don't think it's worth doing. The file is already organised by area in method order, and the names themselves carry the topic: ClubLeague, TeamCup, Ranking, Tournament, FriendlyFights, Map. A trait would be a new convention someone has to maintain. The simplest fix is to strip the prefix and leave bodies, attributes and ordering untouched.

The edge case to check is name collisions. Removing a prefix could in principle make two methods identical. In this file every descriptive suffix differs, so the names stay unique and the class still compiles. Nothing calls these methods by name from C# code. Test filters, CI scripts or documentation might match on "J25" or similar patterns, though. I still need to search the project for references to those codes, including any run filter, so I don't silently drop tests from a targeted run. The same prefix convention probably appears in sibling test classes for other code ranges. Those should get the same treatment so the suite stays consistent, and the same uniqueness check applies in each one.

Since only identifiers and one comment change, the bodies of the tests stay exactly the same: EnterLobby, Win<T>, Standings, Row and FriendlyFights are used as before. The xUnit runner discovers tests by the [Fact] attribute, not by name, so discovery and execution are unaffected. Ordering does not depend on the prefix either, because xUnit does not order tests alphabetically by default and these tests don't rely on order anyway.

No new test is needed. What matters is that the full suite still builds and that the same number of tests is discovered and passes afterwards. Comparing the discovered test count before and after the rename is the check that pins down that no [Fact] was lost or duplicated. A quick search for the old prefixes across the test project should come back empty.